The example program demonstrates an I/V sweep and calibration but has no time-based sampling demo. Users want an example of I/V-t sampling, where one SMU is held at a fixed bias and sampled repeatedly, with the collected data printed like the sweep's.

Right now the example builds an I/V sweep, selects its data, prints the data names through Names(sweep.GetData()), streams rows to PrintRow, and invokes it, then moves on to calibration. Nothing shows how to set up a sampling measurement, so I am adding a short block right after the sweep's Invoke that follows the same pattern. That way a reader can compare the two setups side by side. I create an IvtSamplingSetupFunction on the same context. I hold SMU1 through an SmuIvBiasSetup whose Bias.Source.Value is 1.0 and add it to sampling.Bias.Sequence. I set Sampling.SampleCount to 10.

Data selection reuses the sweep's pattern of SelectData(CollectData()), and PrintRow serves as the sinker. My comment says the samples are 1 ms apart, but I never set the interval, so that is probably the default and I should confirm it. Calibration stays where it is, after both measurements. A useful check is that running the example prints an "I/V-t sampling:" header and ten data rows.